In UI_BetSystem, two places hold identical copies of the rule that a room's shared bet totals reset to zero once the room moves to a new segment. One is the handler that records an incoming bet. The other is the code that rebuilds a side's total from its player list. This is a refactor with no change in behaviour. The rule should live in one place, so that a later change to how a new segment starts cannot update one path and miss the other.

Right now the bet-message handler and the per-segment total recalculation both run the same check. If NowImpawnTotalInfo.cSectionID differs from RoomSystem.Instance.GetNowSection(), they call UpdateImpawnTotalInfo(0, 0) before adding to or overwriting a side's total. Each copy carries the same explanatory comment. They already match, so this is not a bug fix. It removes a duplication that could drift apart. I'll pull the check into one private method of the class that runs only the comparison and the zeroing, and call it from both spots at the same point in their flow. In the recalculation that point is after GetBetInfo and before the null check on PlayerList. The comment moves onto the method.

I considered folding the check into UpdateImpawnTotalInfo itself. That would be wrong, because that method is public and is the one doing the reset, so it would change its meaning for every other caller. A separate helper keeps the current ordering exactly: the reset comes first, then the side-specific update. Nothing else in the class needs to change. A test should confirm two things. First, after the section advances, a new bet's total starts from zero in both paths. Second, with an unchanged section the existing totals are kept and added to, not cleared.